The player never picks up a key for browser notifications, so the my-account card cannot offer them when the app is started from the command line. Setting CHORDZY_VAPID_PUBLIC_KEY should make the account page show a notification button. Pressing it should subscribe the signed-in musician and store the subscription on their account, and pressing it again should remove it. Separately, nothing checks end to end that a new sign-up can be confirmed with the code from the mailed message. Both flows should be covered through the started app, as a user would go through them.

AccountCardTests holds a single readonly StartedApp that is created for each test, so every test runs with the same default environment. The notification key is probably read once, while the player starts up, from CHORDZY_VAPID_PUBLIC_KEY and passed into the client settings. That means a test cannot turn the key on after the app is running. I make the field writable. The notification test disposes the default app, sets the variable, starts a fresh StartedApp, and then clears the variable again so no other test sees it. Dispose still covers whichever app is current. A constructor argument on StartedApp would also work, but going through the environment matches how the real player gets the key, so the test exercises that path.

The notification test opens account/me and waits until "browserPush" is shown and "browserPushBtn" reads "Enable notifications". It presses the button, waits for "Turn off notifications", and asserts that the signed-in TuneUser found in Tune.Data has a non-null BrowserPush. A second press should bring back the first label and leave BrowserPush null. Checking the stored user, and not just the label, pins down that the subscription really reaches the account.

The sign-up test fills the signup form's email, username and password and submits with a NavigationSubmitEvent. It waits until the log has a "[MAIL]" line. It reads the last such line while holding the lock on Logs, because logs probably arrive from another thread. It pulls the code out with a regex that allows one non-word character before it, enters the code on auth/confirm-email, and presses confirmBtn. It then waits for the current user's role to become Lvl30_Registered. The exact wording of the mail line still needs a look so the regex matches it.